The town tests cover buying a shipment, but nothing checks the other half of the trade loop: sailing that shipment to a town that wants it and selling it there. A player with gold should be able to buy a good where it is made, carry it to a town that demands it, and see it marked sellable at the demand price. Selling it should pay that price, lower the demand by one, bring the town a step closer to growing, and award XP and reputation with the town's faction. This loop is the core of trading, so it needs an end-to-end test.

Today the test class registers script verbs such as "step" and a multi-line executor, and its existing fact only checks buying. Its steps split on "-- step" and match "Inventory/RES/Modifier" rows to see that a shipment was bought and the "(x)" marker turned into "1". Nothing moves the ship between towns or looks at the selling side. A script can't hard-code which good to trade or where the towns are, because production and demand depend on the world seed and the zone. The test has to work that out at run time, the way a player reads rumours and the chart.

So I want a "chart" verb. It reads GameTown.list and MyPlayer.dockedTown through Play.Get, finds a good that one town produces (count at least 1) and another town demands (GetDemand at least 1), and prints one line: "trade RES A AX AZ B BX BZ", with both dock respawn positions. It makes two passes so the docked town's own goods come first. That way the first leg is usually short. It prints with FormattableString.Invariant so the coordinates parse on any culture, and it returns after the first match. The script then uses "then" captures to drive it: sail to the producer, click it, buy, sail to the consumer, click it, open the inventory, and sell the cargo slot into the shop.

Sailing needs a matching "sail X Z" verb in the shared Play helper. I could teleport the ship by setting its position, but that skips the helm, docking and collision the game really uses. The other choice is to ask Pathfinding.instance.ExecuteQuery for a route with the ship's effective clearance and steer along it with short holds of A, D and W. That is closer to what a player does, and it exercises the real movement code. Each node gets at most 100 holds, so a stuck ship can't hang the run. For the path to respect clearance, the test host's hull collider has to sit above the clearance instead of filling the whole box, so the keel is resized and recentred. That shift could affect other tests. The combat Barrels test probably needs a "hold Space 3" before its second lob, and I'll check whatever else leans on the old hull box.

Edge cases. If no town pair has a matching good, "chart" prints nothing and the captures fail. The test asserts that the "trade" match succeeded, so this shows up as a clear failure rather than a confusing one. Demand can be exactly 1. Selling then leaves the row at "(x)" instead of "-0", so the expected modifier depends on that. Growth can roll over, so the "Size N of M: K more" check accepts either K going down by one or the size going up by one. The regex reads right to left so it takes the latest readout.

The test should pin down these facts. The town shown on arrival is the demanding town B. The listed price "+ (G) N +" is exactly what the gold readout rises by after selling. The demand modifier drops by one. The cargo slot no longer holds an item icon. The HUD shows an XP gain followed by "+1 Fac1". The player file gives Alice 5000 gold in zone 3 and faction 1, so she can afford the shipment and her reputation shows up under a known faction.

Prices may contain commas, so the number captures allow them, and the existing Last helper is trusted to parse them.